Several device classes define their own technical pages (LED panel, DC section, CEX, pulsing) and their own forms, but when the technical UI is built through the common device code, these custom versions are ignored. The device-specific controls should be the ones that appear, and the build should stop warning that inherited members are hidden.

In this class, GetLEDPanelTechnicalControl, GetDCSectionTechnicalControl, GetCEXTechnicalControl and GetPulsingTechnicalControl are declared protected virtual. They probably have the same signatures as virtual methods in a base class. In C# that starts a new virtual slot and hides the inherited method instead of overriding it. Code that calls these methods through the base type therefore runs the base implementation. The LEDPanelControl, the AC-line refresh group, the centered CEX flow layout and MeasurementDelayTimeDualPulsingControl built here are probably never reached that way, and the compiler probably warns about hiding. Marking them override fixes the dispatch. Adding new would only silence the warning and keep the wrong behaviour.

The same pattern appears in sibling device classes, for GetTechnicalForm, the form getters and other page getters, so those get the same fix. I still need to check that each base method is virtual or abstract, protected, and returns the same type (Control or ElvoZo), or override will not compile. I also need to check that no further subclass declares its own virtual copy. A test should call through a base-typed reference and check that the returned control is the device-specific type, for example LEDPanelControl.